When a river with Japanese breakpoint names is converted from CSV to NetCDF and back to CSV, the names in BREAK_POINT.CSV do not come back intact. The round trip should keep those names exactly as they were, because downstream tools and users identify breakpoints by them.

Right now writeNc saves the CDL text as UTF-8 without a BOM and then hands the file to NetCdfUtility_.Cdl2Nc. The rest of the tool reads and writes these CSV files in code page 932, and probably that holds for how the NetCDF contents are later read back to CSV too. So Japanese breakpoint names go in as UTF-8 bytes and come back decoded as Shift-JIS, which mangles them. Writing the CDL with Encoding.GetEncoding(932) puts the bytes in the same encoding as the source CSVs. Changing the read path to expect UTF-8 would instead touch every consumer, so I keep the encoding uniform at 932. Whether Cdl2Nc copies the bytes through unchanged, and whether the code-page provider is registered on every runtime, both still need a look.

The existing round-trip test checks depths and that the conversions return no errors, but not the names. I'll read the names from BP001/BREAK_POINT.CSV in code page 932, skipping the first seven lines and taking the first comma-separated field. I'll do this once before ConvertToNetCdf and again after ConvertToCsv, then assert the two lists are equal. That pins down that the names survive the round trip.